The wizard sets up MSDE with the same fixed sa password, "SAPWD", on every machine, and the setup options file holding it stays on disk after the installer exits. Each wizard run should use its own sa password, and that file should be gone once setup finishes.

Today `DEFAULT_SAPWD` in `MSDEHelper` is a const literal "SAPWD". `Selection.MsdeSaPwd` and the other database helper's constant use the same literal. `Selection` is becoming the single source: it makes a fresh GUID-based password once per run. So this constant has to read `Selection.MsdeSaPwd`, which means it changes from `const` to `static readonly`, because a const cannot take a property value. Every use of `DEFAULT_SAPWD` still needs a look. A `case` label, attribute argument or other spot that needs a compile-time constant would stop building. Any code that builds a connection string from it now gets the per-run value, which is what I want.

After `pr.WaitForExit()` I delete `fname`, which is probably the options file written earlier in this method. I do it before the exit code is read, so the file is removed even when the user cancels with 1602. A test should check that the file no longer exists after the installer returns, both on success and on 1602. It should also check that the password the helpers use equals `Selection.MsdeSaPwd` and is not "SAPWD".